Several test classes each carry their own copy of "a first session sets up a saved player and quits". GuideTests has one, RoundTests has one, and TrayTests has one. Some other tests finish every guide by looping over the guide enum. The copies differ a little: which guides get finished, and how the level key is spelled. Every new test that needs a returning player invites another copy. I want one shared way to get a player saved at a given level with a chosen set of guides finished, and one way to say "all guides". Then the tests read the same and stay in sync.

Today GuideTests has a private static Saved(level, finished). It makes a new data folder through Play.NewDataFolder and runs its own public static Save in a sandbox. Save starts a host, calls FinishGuide with the guide flags, sets ValueType.Level, and quits. RoundTests does nearly the same through SaveLevel, plus a FinishGuides loop. TrayTests has GuidesDone, which spells the level key GameValue.Level. Another helper loops over Enum.GetValues<GuideType> to finish each guide. All of them boil down to "save a player at level N with these guides done". The repetition exists only because the helper lives inside one test class.

I'll move Saved and Save into the shared Play class, next to Start and PastTutorial. I'll also add a single value meaning every guide. Since FinishGuide already accepts a combined GuideType, as the multi-flag calls in GuideTests show, OR-ing all enum values into one flag set lets callers drop the loop. Here I sum the values. That equals the OR only if every member is a distinct single bit with no zero or composite member, so the enum still needs a check. Save must be public and static, because Sandbox.Run finds it by type and name. The sandbox run now targets typeof(Play) instead of typeof(GuideTests).

Play doesn't sit under the same usings as the test classes. Inside namespace Tests, a bare ValueType may bind to System.ValueType rather than the game's enum. So I'll write global::ValueType.Level in Play. I'll also add a using for RalriDor there, so PlayerGuide and GuideType read unqualified, and tidy PastTutorial to match. In GuideTests, the four guide tests switch to Play.Saved with the same level and flag arguments they pass now, and the local Saved and Save go away. The other classes move to Play.Saved with the all-guides value, or to one FinishGuide(Play.AllGuides) call. RoundTests' strong-doll test also stops going through PastTutorial. Those classes may then leave some usings unused, which needs a look.

Nothing new needs testing, since this is test plumbing. The existing tests should still prove it works. The rare doll guide test on level 2 should still start with GlobalGuide hidden. The upgrade claw test should still show its guide text after clicking StartBtn. The upgrade machine test should still open straight on its prompt. The level-40 boot should still show "41" as the next level.